The main menu tests leave several player-facing behaviours unchecked. Nothing confirms that the level list settles with a button centred and then stays still, or that dragging it far past the end pulls it back to the last level. The exit question's rate-or-quit flow is not covered at all. After ads are removed, nothing checks that the banner is hidden, or that no banner or interstitial appears later during play. Any of these could break without a failing test, so each needs one.

Today the level-list test unlocks levels, checks which buttons and locks are shown, and clicks level_3. It never asserts where the scroll settles. I want to wait two seconds and check that the panel's x lies between -400 and -200. level_3 sits at 400 in the content, so that range means it is near the centre. Then I wait one more second and require the exact same x, which proves the snapping has stopped. A drag of -9000 must end near -5800, where the last button lands on the centre. That should catch a list that drifts or overshoots. Two things in the harness limit this. The drag helper only moves a touch, so it has to hand the drag to levelSelection_Scroll instead. And the colliders need the button size so mid_coll detects the centred button the way it does in the scene.

The exit question needs its own button in the built main menu, wired to menu.exit_rate. I use two separate games so each branch starts fresh. Answering yes should show rate_us_panel and set the yes_no_rate_us pref to 1. Answering no should log the application quit.

The remove-ads test already checks that start_ad logs no interstitial. I also want "ads: hide banner" logged, for the banner that showed earlier. After that I note the log length and play through to the pause panel. Nothing logged after that mark may start with "ads: banner" or "ads: interstitial". This probably only holds if a single ads object survives the scene changes. The level test should assert exactly one tagged ads_obj after a restart and after going home.